The installer download test in the shared update client suite cannot fail on its own. It first runs a full version check and asserts on the returned version, build, release date and link. Any problem in the check therefore shows up as a download failure. Next to it sit a test that shows a real update window and polls it while a search runs, and a test that the current build is up to date. I want the download test to depend only on the test server's download link. It should still prove that the installer arrives byte for byte. The check and dialog tests should leave this suite.

Right now AnOlderBuildGetsTheNewReleaseAndItsInstallerArrivesWhole calls Check("2.1", 7000). It asserts no error, version "2.1", build 7100, a release date of 30 November 2026, and that the response link equals _server.DownloadLink. Only then does it build a DownloadProgressForm from listener.Response.DownloadLink. It sets Filename by reflection and invokes DownloadingThreadProcedure directly, then compares the file with _arrInstaller. Since the check's own assertions stand first, a broken check stops the test before the download is exercised. TheUpdateDialogShowsTheNewReleaseAndItsLinkAfterASearch initialises UpdateClient, shows an UpdateForm, and clicks m_btnSearch. It then pumps Application.DoEvents with a 50 ms sleep, up to 300 times, until m_lblLink turns visible. That makes it a real-window, timing-bound test. TheCurrentBuildIsUpToDate checks that build 7100 succeeds with a null response.

I'll rename the download test to TheInstallerArrivesWhole and feed the dialog _server.DownloadLink directly. The check already asserts that it returns exactly that link, so nothing about the download path is lost. I'll keep the reflection-driven call to DownloadingThreadProcedure rather than showing the dialog. That keeps the test synchronous, with nothing to poll. The DialogResult.OK assertion and the byte comparison against _arrInstaller remain the core of what it pins down. The save dialog stays out of scope, as the existing comment says.

I'll drop the dialog test and the up-to-date test from this class. Other tests in the class probably still use the Check helper and the Listener type, so I need to confirm they stay in use before touching them. Otherwise they become dead code. I also need to see whether the usings for Button, LinkLabel and Thread are still needed once the dialog test goes. Where the version-check behaviour and the dialog end up being covered is a separate question. It depends on the related changes elsewhere, so I'll check those before assuming the coverage is gone.